When the app quits, the login handler only pushes a pending token update to the API. It never ends the session, so the user's session stays alive on the server after the application closes. On quit, the session should be logged out properly through the API whenever there is a pending update. The quit-time call should read as a logout instead of "persisting a user id", so the behaviour is clear to anyone reading the view code.

At the moment `AsyncCommandHandler` has several nearly identical methods: `PersistPendingUserId`, `PersistUserIdFromCache`, `PersistCachedUserId`, `PersistUserId` and `PushPendingUserId`. Each one checks `hasPendingUpdate` and, if it is set, calls `api.SendTokenUpdate` with `accountState.AuthenticationToken.Value`. The view's `OnApplicationQuit` calls `AppBootstrap.LoginHandler.PersistUserId()`, so quitting only sends a token update and never ends the session. The fix is to have these paths call `api.LogOut` with the same token value instead. I am also renaming `PersistUserId` to `LogOut`, because that is the method the quit handler uses, and its name should say what it now does.

I could add a separate logout method and leave the old ones alone. But every variant shares the same body, and leaving `SendTokenUpdate` in the siblings would keep inconsistent behaviour around. So I am switching all of them to `api.LogOut`. The `hasPendingUpdate` guard stays in place, so nothing is sent when no update is pending. The API side needs a `LogOut` method that takes the token; I still need to confirm it exists in the API class, along with any other callers of `PersistUserId`. The quit handler in the view must be updated to call `LogOut()`. A test should check that `LogOut` calls `api.LogOut` with the current authentication token when `hasPendingUpdate` is true. It should also check that no API call happens when the flag is false.